The Undo and Redo buttons on the top toolbar do nothing. The undo and redo commands reach the toolbar model, but its handlers are empty. The buttons should behave exactly like the undo and redo shortcuts. In the editor they should step back and forth through the edited image's history, and in the catalogue through the catalogue's operations. Until then, users cannot undo a mistake from the toolbar.

In TopToolbarModel the constructor wires the common mediator's HistoryCommands.Undo and Redo ActionExecute to UndoHistory and RedoHistory. Both of those have empty bodies, and the comment there even admits it, so clicking either button has no effect. Meanwhile the DAM command manager owns the real undo/redo logic on IDAMCommandMediatorContainer.DamHistoryCommands. It is being extended to decide between the editor (an image open, right panel not the library) and the catalogue. I don't want to duplicate that decision in the toolbar, so I'll make UndoHistory and RedoHistory simply execute DamHistoryCommands.Undo and Redo from the DAM mediator. The toolbar then matches the shortcuts by construction. This needs a using for Luminar.DAM.Core.Mediators, and the comment should drop the "empty bodies" wording.

One thing still needs a look. Executing DamHistoryCommands directly may bypass their FunctionCanExecute, so I should check that Execute honours it or that the handlers tolerate having nothing to undo. A test should press toolbar Undo/Redo in editor and library modes and check that the image step or catalogue operation is reverted and restored.